The private helper that labels a line in the discount-mismatch error messages is named `ComputeLotSentDetailcode`. That name is unclear and suggests it computes a stored lot or detail code, when it only produces a label for messages. It should get a name that says what it does, so readers of the validation code aren't misled. Behaviour must stay exactly the same.

The static helper takes a DataRow and a row index. Its doc comment says it returns the line's own code when that is populated, and otherwise "N" plus the 1-based position, such as N3 for rowIndex 2. Its only purpose is to identify a row in the InvalidOperationException text thrown on a discount-plan mismatch, and on an A% / grid-discount mismatch, for sent rows. The current name, `ComputeLotSentDetailcode`, reads like a business computation of some persisted code. Someone might reuse it for data, or be afraid to touch it. I'm renaming it to `LineCodeForMessage`, which matches the summary comment and states the intent. Changing the comment or adding a wrapper would leave the misleading name in place.

This is a pure rename. The body, the order in which columns are tried, and the message formats stay the same. The method is private, so the only callers to update should be in this class: the two message-building sites. I'll let the build confirm no other reference remains. No new test is needed, though any existing test asserting the mismatch message text, including the N-position fallback, should still pass unchanged.